Entitlements put onto a licence when it is created from purchase order lines, or moved to another licence in a transfer or renewal, are not treated as processed. The lines stay listed as pending purchases and are missing from processed purchases for the target licence. They should count as processed, the same way entitlements recommended and accepted through the recommendation flow already do.

In this method, when no transaction exists yet, the code builds a new EntitlementTransaction. It sets the purchase order detail, the licence, the type Recommended and the state Accepted, and that combination is probably what makes a line count as processed. The licence-creation path and the transfer path also build EntitlementTransaction objects, but they set the licence and detail IDs and leave the type and state at their defaults. So those lines never look processed, and they probably stay in the pending list. The cause is that each place writes out its own initializer.

I'll move the accepted-transaction construction into one static factory on EntitlementTransaction and call it here, in the transfer target fallback and in licence creation. That way the three sites cannot drift apart again. This method's behaviour stays the same, and only the creation and transfer paths gain the type and state. In licence creation the quantity is still set after the factory returns. In transfers, an existing target transaction is reused as it is. The tests should check that a newly created licence shows its quantities in GetProcessedPurchases and that its detail IDs are absent from GetAllPendingPurchases. They should also check that the renewal target's quantities appear among processed purchases.